The WP3 reward roll gives its most common outcome level 5, higher than the rare rolls that give 3 or 2. That turns the rarity upside down and probably names a weapon asset that doesn't exist. The common outcome should be level 1. The file also imports a database namespace the project no longer uses.

In the WP3 branch, the code picks a name like "WP3.2" and then appends a level based on rateUpgrade. Below 5 it appends "3", a middle branch gives "2", and the final else appends "5". The comment there even describes 5 as the fallback. So a player usually gets a better weapon than the lucky rolls give, and the resulting name probably doesn't match any asset under Resources/Weapon. I'll make the fallback "1" and reword the comment so it states each level with its odds. The 25% in the new comment should match the middle condition, which I need to confirm. Raising the rare levels instead would not fix the common case.

The using line also has to change from SM.DB to BRITEVEX.DB, because the weapon and hero data types now live there. A test should force rateUpgrade under 5 and expect a "Lv3"-style suffix. It should also force a roll past the middle threshold and expect level 1, with the name still starting "WP3.".